The auto-load options form no longer builds against the current DataGrid control: the grid setup for the image file list names column-edit, item-structure and item-status values the control does not offer. The form should compile again, and each discovered image file should still appear ticked by default.

Right now the form sets up dgImageFiles with a single "Image File" column using DG_EditNone. For each file it decides to add, it calls AddItem with DG_ItemRegular and DG_FLAGCHECKED, and the status flag is what ticks the row. These names probably do not match the control's enums. The other forms, with NoEdit, EO_ReadOnly, DG_EOPT_None, XMLNode and TopLevel, are all moving to one set: DG_CE_None, the DG_IS_* structures and DG_IS_NoChange. I will use that same set here so every form calls the grid the same way.

The harder part is the checked state. The status enum seems to cover only change tracking, with no "checked" value. So I will add the row as DG_IS_TabDelimited with DG_IS_NoChange, then set Checked(dgImageFiles.Rows - 1) = True. That assumes AddItem appends at the end, as frmReleaseDetails also assumes, so it still needs a look. A path goes into one column, so tab-delimited should give a single cell, unless the path contains a tab. A test should pin down that every added file shows as one read-only row with its full path and is checked.